In TutorialManager, the code that finds the cat-head message and hides it takes pointless detours. It calls `.transform` on something that is already a Transform, and goes to a GameObject's transform only to get its gameObject back. The same noise shows up in the rating and block setup code. It should be cleaned up so the code reads plainly and behaves exactly as it does now.

TutorialManager looks up PanelBlock, then its CatHead child, and reaches the UILabel through `goMessageObject.transform.GetChild(0).transform.GetChild(0)`. GetChild already returns a Transform, so the middle `.transform` just hands back the same object. HideCatHead calls `goMessageObject.transform.gameObject.SetActive(false)`, but goMessageObject is already a GameObject, so I can call SetActive on it directly. The label lookup appears twice, once at wake and once in the lazy re-lookup when `_tweenScale` is null, so I fix both. The null risk from GameObject.Find stays exactly as the comment describes, and I'm not changing it here.

The same pattern shows up elsewhere. RatingManager passes `GameObject.Find("RatingManager").gameObject`. BlockManager uses `(parent).transform.parent` and `FindChild("Blocks").transform`. I simplify those in the same pass so the style is consistent. These are identity round-trips, so behaviour shouldn't change. A quick check is enough: the tutorial label still shows text, the cat head still hides after the tween, the rating box still calls OpenLink, and blocks are still parented under Blocks.